The customer card dialog and the customer address dialog no longer fit the shared back-office dialog shell. The price list, cash/bank account and category card dialogs already use it. The shell needs a default title and size from each dialog, keeps its own layout around the dialog's form, and offers footer OK/Cancel. The customer models have also become immutable records, so these dialogs can no longer fill in a card or address by setting fields. Both dialogs should build and behave like the other card dialogs, and still return the same card and address data as today.

Today both dialogs call the base constructor with only the shell, `base(kabuk)`. They assign their form straight to `Content`: the tab control for the customer card and a `Kolon(...)` stack for the address. `Kart()` in the customer dialog builds a card and then sets `RiskLimiti`, `Aktif` and `Adresler` on it. The address dialog either copies `_mevcut with { Tur = tur }` or calls the nine-argument positional `MusteriAdresi` constructor, then sets each field on the result.

The other card dialogs now pass a title key plus a width and height to `ArkaOfisDialog`. They put their form into `Govde.Content`, and the price list and account dialogs build stacks with `Sutun`. Setting the window's own `Content` would probably replace the shell's chrome, including the `Band` used for warnings. So I pass `"MusteriKarti.YeniBaslik"` with 920×720, and `"MusteriKarti.AdresEklemeBaslik"` with 480×680. These are only the defaults: the constructors still set `Title` to the edit title when there is an existing record. The address dialog also gets `Buttons = DialogButtons.OKCancel`, as the account and category dialogs have.

The property setters are gone from the models, so I rebuild both results with `with` expressions. For the customer card, `kart with { RiskLimiti, Aktif, Adresler }` keeps the point of holding the original card: fields the dialog does not show, such as Uid, still carry over. The caller's instance is never changed. For the address, `(_mevcut ?? new MusteriAdresi()) with { ... }` covers both new and edit in one expression. It also keeps the guarantee that the grid's reference checks see a fresh object. A new `MusteriKarti` is created with `Unvan = ""`, probably because that member is now required. I still need to check that a parameterless `MusteriAdresi()` defaults to empty strings and `Varsayilan` false, as the old positional call did.

The edge cases have to stay the same. A zero, negative or empty risk limit becomes empty text, and 1500.5 becomes "1500.5" under the invariant culture. An invoice address (`tur` not 1) always gets an empty `Unvan`, even if text was typed while shipping was selected. The Closing guard that blocks closing on a blank or whitespace-only address stays in place. With footer buttons now present, I want to check how they route through Closing. This is especially about Cancel, so the address dialog does not behave oddly.

Other code in the file needs a few small static factories that live with the dialog. `Metin` makes a text box with a floating placeholder, optional wide minimum width and multi-line mode. `Onay` makes a checkbox and `AracDugmesi` makes a button with an async click handler. `Baglam` looks up hint text for the address dialog. The card's layout code probably calls these. Any remaining `Kolon` calls should become `Sutun` to match the base.

Tests should cover these points. `Kart()` returns a new instance that carries the original Uid and leaves the passed-in card unchanged. The risk-limit text follows the zero/negative/decimal rules. The address `Kart()` clears `Unvan` for invoice addresses and keeps it for shipping. Editing an address yields a different object from `_mevcut`. The address dialog exposes OK/Cancel, and the body content sits in the shell's body area.